When a project is set to share conversations with everyone, its clients still don't see new messages. The caller-facing names are treated as separate settings from the original all and selected members. Each name should mean the same as the setting it describes, so shared conversations reach the people they should.

Right now the enum gives every caller-facing name its own value after the original members. Everyone is 6, HomeOwnerAndSelectedPartners is 7, Visible_To_Limited_Partners is 8 and Visible_To_Project_Partners is 9. Those values sit apart from All = 4 and Custom = 5. So a project whose stored visibility reads "Everyone" deserializes to 6. Any check against All then fails, and the client or partner never gets the conversation. I'll make these names aliases: Everyone and Visible_To_Project_Partners equal All, and HomeOwnerAndSelectedPartners and Visible_To_Limited_Partners equal Custom. That way every wording collapses onto one meaning, and I don't have to chase each comparison site.

There are side effects. Any switch that has cases for both an alias and its target now gets duplicate labels and needs a look. Writing a value back as text may also pick an arbitrary alias name. The tests should check that a client sees a new message when the project's client setting is "Everyone" and doesn't see it when it is "Off". They should also check that a partner sees the bid conversation.